When RiBa receipts are selected and printed from the RiBa form, the instalment field does not come out right if the document names a single instalment, where the field reads "Unica scadenza" instead of a number. That text should appear whole, on one line inside its box on the printed distinta, the same way a short instalment number such as "1" does. Readers of the printout, and the bank, need to see the instalment as written. It should not be broken across lines or partly lost. Printing, marking receipts as printed and clearing the grid should keep working as they do now.

The test RiBaSelezionateStampateEMarcate inserts three receipts into TabellaRiba with NumeroScadenza set to '1'. It selects and prints the ones falling in March, then reads the PDF text. It checks the customer names, the 250,00 total, that two rows end up with EsportataStampata = 1 and RibaSelezionata = 0, and that the grid is empty afterwards. A one-character instalment never tests how the instalment box handles longer text. The print routine probably fits text to box width by wrapping or clipping it. "Unica scadenza" is the usual wording when a document has a single due date, and it is probably the value that gets split or cut today. I still need to look at how that box is drawn.

I'd rather have the full string fit on one line than rewrite it as a shorter code or as "1". The instalment wording comes from the document and should print as stored. The fix should therefore be in how this box is laid out, by giving it enough room or scaling the text down to fit, and not in the stored data. Short values like "1" or "1/3" have to print exactly as before. I also need to check that other fields sharing the same layout helper are not changed by accident.

I'll change the test to store 'Unica scadenza' for every receipt and assert that the extracted text contains "(Unica scadenza) Tj". That means the whole string is drawn by one text-show operation, so it sits on a single line and is not split into pieces. The existing assertions stay in place, so the names, the total, the printed and selected flags and the empty grid are still checked alongside the new one.